The XLSX writer for form-control properties, tables and table columns calls several private helpers whose names are opaque strings of hex characters. Anyone reading or debugging how list-box selection types, table types, totals-row functions, column formulas and the nested blocks on tables and columns are written cannot tell what each call does without jumping to its definition. These helpers should have names that say what they produce or write, matching the cleanup already going on in the conditional-format writer. The written files must stay exactly the same.

Right now the writing code for list-box properties, table parts and table columns reads almost entirely through hex-named calls. For the "seltype" attribute of a list box with a non-single selection type, the value comes from hcdb4f1eba86d43b9bd51ed680e08b7f9. The "tableType" attribute of a table comes from d008ae4011537480aa7654a489da6d0bc. A column's "totalsRowFunction" comes from v77abb550878048c889c8756fe5b477ce. The "calculatedColumnFormula" and "totalsRowFormula" pieces both go through m6411d5f9adde4266b95f27d3f9dc81c4. Two more helpers, ba610b0d2888d400d91667a975af78499 and o8a0534bdde314bef96d4553fc845d86c, are called when a table's or a column's optional nested object is not null. None of these names says what the helper returns or writes.

The need is readability, not a functional fix. The surrounding calls on the writer object already carry readable names such as LoadBindings and FormatList, and the comment about formulas being written after all attributes already sits next to the formula calls. The helpers are the weak spot. The conditional-format writer is getting the same treatment, with names like GetConditionalFormatKindName, WriteCellIsRule and WriteColorScale, so I want this file to follow that pattern. Enum-to-text converters will read as "...ToString" or "Get...", and writers will read as "Write...".

I am only giving new names to the helper methods. I am not restructuring anything. I could inline the small enum converters, or move them onto the enum types as extension methods, since each one only maps a selection type, source type or totals function to a string. That would mean touching their definitions and possibly other callers, and it would make the change harder to review as behavior-neutral. So the plan is GetSelectionTypeLowerCase, SourceTypeToString, TotalsFunctionToString and WriteFormula, plus OptFlexCelMutatingCurrency and SerializedPairsKubeSyncing for the two nested-block writers. Those last two still do not describe themselves well, and their bodies need a look before I settle on clearer names. The arguments at every call site stay exactly the same, and so do the null checks and the ListBox / non-Single guard.

Each method definition has to be renamed together with its call sites, or the build breaks. Some of these helpers may also be called from elsewhere in the writer. WriteFormula in particular looks generic, and the converters could be shared. I need to search the project for every remaining reference to the old names, not only the ones in these three methods. I also need to make sure no new name clashes with an existing member in the same class, or with an overload that takes different parameters. WriteFormula is the most likely to collide.

There are few edge cases because the logic does not move. The formulas are still written after the attributes, in the same order: calculatedColumnFormula first, then totalsRowFormula. The "seltype" attribute is still emitted only for list boxes whose selection type is not Single. The nested blocks are still skipped when their object is null. I should confirm the renamed converters keep their exact casing and spelling of output values. The method name GetSelectionTypeLowerCase suggests lowercase output, but the body decides that, not the name.

For tests, the best check is a round-trip that compares the written XML before and after. It should cover a multi-select and an extended-select list box, tables of each source type, and a column for every totals-row function, including none and custom. It should also cover columns with calculated and totals-row formulas, and tables and columns that carry the optional nested data. The output should be byte-identical to what the writer produces today.